Looking up profiles for a network in range never returns a wildcard profile. Only queries that are themselves marked as wildcards ever reach the wildcard patterns. A scanned hotspot whose name only a wildcard pattern fits should get that profile, after any exact matches.

Today FindProfiles looks up exact names first. It then searches the wildcard patterns only for query entries whose SSID is flagged Wild and which no exact result already matches. Real queries come from scans or the selector, and they carry plain names. So a network such as "EasyWiFi Lounge" that only a wildcard row fits comes back empty. The Wild check is the cause. The query's own flag should not decide whether patterns are consulted.

I plan to drop the Wild condition so that every name without an exact result is searched among the patterns. I will call ContainsMatch with false, which probably means the comparison does not treat results as wildcards, so that only a genuine exact hit skips the pattern search. Wildcard hits stay appended after the exact ones, so exact matches still come first. I also need to update the summary comment. The test should build a scanned list holding only the plain name and expect a profile back whose SSID is Wild.